The helpers that give the registry paths (under HKLM) of the capture host and of the product do not work alike. The product's path can be asked for in the 32-bit view on a 64-bit system, but the capture host's path cannot. It always points at the native Software branch, and its only option appends a version subkey. Both paths should be obtainable in either the native view or the 32-bit view, chosen the same way, so that code reading or writing these keys finds them where a 32-bit installer put them.

Today GetExpressKeyPath takes a flag that, when true and Environment.Is64BitOperatingSystem holds, prefixes Software\WOW6432Node\ instead of Software\. GetAscentCaptureKeyPath ignores the view entirely. Its flag only tacks \3.0 onto Software\Galtarix Image Products\Ascent Capture. I want both to take the same parameter with the same meaning, nativeView. When it is false on a 64-bit OS, the path goes under WOW6432Node. In every other case it goes under plain Software. The prefix choice moves into one small private helper so the two methods cannot drift apart again. I am naming the parameter for the native case rather than the WOW case, which inverts the old sense of GetExpressKeyPath. I also drop the \3.0 option. That version subkey probably is not needed once the view is chosen correctly, but it is worth confirming before relying on it.

Because both the meaning and the bool's polarity change, every caller of these two methods needs a look. An old GetExpressKeyPath(true) becomes GetExpressKeyPath(false). An old GetAscentCaptureKeyPath(true) that expected the version subkey has to be reworked, not just flipped. The installed-check for the capture host should also be checked to confirm which view it now opens. A test should pin down that, on a 64-bit OS, false yields the WOW6432Node path and true the plain Software path, and that on a 32-bit OS both yield Software. A test that creates the Express key through GetExpressKeyPath(false) and then has the installer read it back also exercises this.